Three player-manager bugs need fixing. Purchases can go through when the player lacks enough time flasks, enemy shards or mine resources, because only souls are checked. Merging two runics tells the grid to drop the wrong object. Progress is saved into the shipped streaming-assets file, which is read-only in builds, so saves fail or overwrite the starter data. Saves should persist per player.

Today `purchase` only returns false when `this.soul < soul`, then starts deducting. A caller asking for time flasks, enemy shards or mines the player doesn't have still succeeds, and the balances can go negative. I'll reject up front if souls, `timeFlask`, `enemyShards` or any entry of `mines` falls short, before anything is subtracted, so a failed purchase changes nothing. I'm looping over `this.mines.Length` and indexing the cost array with it. That assumes callers always pass a cost array at least that long, which probably holds but is worth a look. In the merge code, `r2` is removed from `ownedRunics` and destroyed, yet `r2.placedgrid.loseObject` is handed `target`. So the grid slot that held `r2` keeps a dangling reference. It should be passed `r2`.

For saving, `savePlayerData` writes to `Application.streamingAssetsPath`, which is not writable in a build. Redirecting the writer to `Application.persistentDataPath` alone would break loading, since `loadPlyaerData` reads only the shipped file through `utils.ReadJsonData`. So loading prefers the persistent save when it exists and falls back to the shipped new-player file. The data tests need to read the written save from the persistent path and assert that the shipped file is left unchanged by a save. A save-then-load round trip should reproduce the same JSON. The enemy test that inspects the saved souls also has to read from the new location.